The employee import page misbehaves in several ways. When a row leaves Date Of Joining (or Date Of Birth) empty, the import can quietly reuse the previous row's date instead of rejecting the file with "Please fill Date Of Joining for all employees". Two people uploading files with the same name can overwrite or delete each other's upload. The Excel connection is left open when reading fails. Error messages containing quotes or backslashes, such as file paths, break the alert and the user sees nothing. Imports should validate each row on its own, isolate uploads and always report errors.

In btn_Upload_Click the posted file is saved into the Uploads folder under the client's own file name. The finally block then rebuilds that same path from fp_ImportFilePath.FileName, but only when HasFile is true, and deletes it. Two uploads named the same collide on disk. The delete also targets whatever now sits at that name, which need not be this request's file. I'll save the upload under Guid.NewGuid() plus the FileExtension already worked out for validation. I'll hold that full path in a local declared before the try, so the finally block deletes exactly the file this request wrote. The guard becomes "path not empty" rather than HasFile. That also covers a failure before the save: nothing was written, so nothing is deleted.

The catch block turns ex.Message into a JavaScript alert('...') string and strips only carriage returns and line feeds. An apostrophe ends the string early, and backslashes in Windows paths become escape sequences, so the script breaks and the user gets no feedback. I'll escape backslashes first and then single quotes. The order matters, because doing quotes first would double-escape the backslashes they add. Newline stripping stays as it is.

In the Excel read path, OleConn is opened and the loop over GetOleDbSchemaTable fills dt with no cleanup. If Fill throws on a sheet that doesn't exist, the connection stays open. That probably keeps the workbook locked, which would also make the later File.Delete fail. I'll wrap the schema read and fill loop in try/finally and close the connection there. The code after it only works on dt, so closing straight after the loop is fine.

The row validation bug looks the worst. strDateOfBirth and strDateOfJoining are declared outside the per-row loop. They are only assigned when strFields[6] (and its neighbour) or strFields[4] are non-empty. A row with a blank joining date therefore keeps the value from the row before. The later "must be filled" check then passes, and the wrong date is saved. The fix is to reset both to string.Empty in each row, just before the parse try block. There are two parsing paths, one reading strFields[6] and one reading strFields[4], so the reset has to go into both. The second path only handles the joining date, so only that one is reset there. I'd rather not move the declarations inside the loop, because I haven't checked whether anything after the loop reads them.

For tests, the case to pin down is a CSV whose first row is complete and whose second row has an empty joining date. It must fail with "Please fill Date Of Joining for all employees" and must not insert any employee. That belongs next to the existing missing-first-name case. It would also be worth checking that the Uploads folder is left empty after both a failed import and a successful one, and that two imports with the same client file name both succeed.